The list of event data property names hard-codes six strings such as "AppCrashEvent" and "WiFiConnect", while the wireless security entry already takes its name from its event type. Every entry should come from its own event type so the names cannot drift.

The static `properties` array mixes two styles. `WirelessSecurityEvent.DataPropertyName` comes from its class. The other six entries are bare literals whose text does not always match the class: "AppCrashEvent" belongs to `ApplicationCrashEvent`, "SysCrashEvent" to `SystemCrashEvent`, and "WiFiConnect" to `WiFiConnectEvent`. If a name changes in an event class, this list silently stops matching it. I'll point each entry at the owning type's `DataPropertyName`, which is the pattern the wireless entry already uses. A separate lookup table would only add another place to keep in sync.

I still need to check that each of the six classes exposes a `DataPropertyName` that returns exactly the old literal. Otherwise the serialized property names change and consumers break. A test should pin the array to the same seven strings in the same order as before. This fits a small tidy-up that also renames misleading locals in the hang and system crash handlers.